Calling Interrupt on the model from inside the solver log callback should stop the running solve, just as it does from the regular callback. An Interrupt made while no solve is running must not carry over and cut short the next Solve.

Today the regular callback path can stop a solve: InterruptStopsTheSolve sets a Stopper and expects status 6 with no pool solutions. The Lines log callback only records messages. A user who wants to stop a run after seeing some log output would naturally call Interrupt from Display. It is probably unclear whether the interrupt request gets checked while log output is being delivered. The opposite risk also needs guarding: if the interrupt is kept as a sticky flag, a call made between solves would abort the next Solve with no warning. So the flag should be cleared when a solve starts and honoured only while one is running.

I will give Lines an optional model reference and have Display call Interrupt on it after recording each message. The regular callback itself stays the same. The test first calls Interrupt with no solve running and checks that the next Solve finishes with GetLastError 0 and status 1. It then turns on Logging and sets the interrupting log callback with SetSolverLogCallback. It solves again and expects status 6 with PoolSols 0, so a solve that has been stopped leaves no solution behind.